The required-field checks in the employee import form still show their "missing value" warnings through CMsgText.MessageSYTERIA. Other forms in the application (orders, bulk allowances, interruption entry) are being moved to CMsgText.MessageWDS for the same message codes. This form should raise its validation messages the same way, so that users see consistent warnings across the application.

KontrolaPoloziek checks the surname, first name and start date on every record. It checks the organisation code only when eOsCislo.tbText is not "XXXXXX". On each failure it calls CMsgText.MessageSYTERIA with code "100" and the field's label text, focuses the field and returns False. The start-date check treats a DateValue equal to Nothing, the default Date, as missing. The related forms are switching both their "110" connection messages and their "100" missing-field messages to CMsgText.MessageWDS with the same arguments. This form should follow so that it does not stay on the old routine.

The fix is a direct swap of the method name in all four calls. The code, the label argument and the two trailing empty strings stay as they are. The focus calls and the False returns also stay, so the validation order and behaviour do not change. I will not touch the date comparison or the "XXXXXX" branch, because that logic is separate. I still need to check that MessageWDS accepts this four-argument form and looks up code "100" the same way. A quick check should confirm that leaving each field empty in turn shows the message with that field's label and moves focus to it.